Two problems show up with projects that use "Other" hypotheses and exclusions. Saving a project quietly changes the project that is still open, and reopening the saved file does not give back the same project: each "Other" hypothesis comes back with probability 0 instead of what the variable's other hypotheses leave. Separately, building scenarios misbehaves when the very first combination is excluded, and the loop has no firm end. Saving should leave the open project untouched and round-trip exactly, and scenario generation should always finish.

Both scenario loops decide whether to start from the first combination by testing `_nbBlocScenario == 0`, and they stop only when `_nbBlocScenario` reaches the target count. If the first combination is excluded, `_nbBlocScenario` probably stays at 0, so the next pass calls `InitIndexVarList` again instead of `GetIndexVarList`. The loop then goes back to the same excluded combination and likely never advances. If the target can't be reached, nothing else ends the loop either. I'll keep a separate `nbCombination` counter. The first pass is the one where that counter is 0, and I'll stop once it reaches `_totalScenarios`, or `nbScenario` in the second loop, so the enumeration is bounded by the number of combinations that exist.

On save, when `_useOther` is set, the code assigns `AdaptHypothesisListForRecord()` back into `_hypothesisList`, which replaces the live list. I'll only serialise that method's result and never assign it. It will now be called whether or not `_useOther` is set, so I still need to check what it does for projects without "Other".

The "Other" entries that method builds always get probability 0. Since "Other" isn't saved, its value should be 1 minus the sum of the variable's hypothesis probabilities. When that sum is 0, rest is 1, and I'll keep 0 so the default doesn't change. I also want every place that creates "Other" to format its labels the same way, "Other (X)" with a space, so labels compare equal after reload.

A test should save a sample project and check that the open project's description is unchanged, that reopening matches it, and that an "Other" probability such as 0.2 survives. A second test should clear preferences and kept scenarios on a project whose first combination is excluded, rebuild, and check that the scenario count is right and that the first scenario listed is the first combination not excluded.